In the test scene harness, the boss life bar's break animation never finishes. When the boss bar's animator is told to break, nothing ever makes the follow-up that its animation event would normally trigger happen. The bar stays stuck mid-break, and any flow that waits on it never proceeds. The harness already stands in for the kill cam, chapter stats and endless results animations. The boss bar's break should complete the same way, after a fixed length, so boss-fight scenes can run to the end.

HudAnimationFrame already stands in for the animation events of the kill cam and the chapter stats. For those it calls AnimationEnded with fixed lengths, KillCamSeconds and ChapterStatsSeconds, and once that length has passed it makes the calls their events would, KillBossCam.CloseScreen and ScreenChapterComplete.ChapterCompleteStatsDisplayed. The boss bar is different. Its break is started by setting the "onBreak" trigger on the Animator of InGameHud.instance.bossLifeBar, and its animation event, BossLifeBar.DBB, is never fired. I'll add a BossBarBreakSeconds length of 1f and update the comment so it lists DBB alongside the others.

The bar is a trigger on a component rather than a GameObject being shown, so the animationStarts path doesn't fit it. Instead, each frame I check GetBool("onBreak"). When it is set, I consume it with ResetTrigger, which stops a re-arm on the next frame, and I record the bar and Time.time in two statics. Once BossBarBreakSeconds have elapsed, and only if the recorded bar is still the current HUD's bar, I clear the record and call DBB. That identity check matters. If the scene reloads and the HUD is replaced, a stale break must not fire DBB on the new bar, and the existing early return when InGameHud.instance is missing still covers the case with no HUD. If a second trigger arrives during a break, it restarts the timer, which seems acceptable. A test should break the bar, confirm DBB's effect has not happened just before the length runs out, and confirm it has after.